The content editors number their rows inconsistently. Some templates use a numeric index, others letters, and others an "Index", "Numbers" or "Automatic" style. The categorize template's twin editor, for both its item and category columns, should use the same ordinal indexing as every other template, so rows look alike across the product.

Today the categorize template sets IndexType1 and IndexType2 on its twin editor to IndexEnum.Number. Nearby it sets the entry modes, add-item labels and MaxItemCount2. Across the templates the index style has drifted. Some use Number, crossword, guess-the-word, image reveal and labelled diagram use Letter, the simple template uses Index, rank uses Numbers and higher-or-lower uses Automatic. I am settling on a single value, IndexEnum.Ordinal, and setting it everywhere, rather than keeping a separate choice per template.

Here I set both columns to Ordinal so items and categories match each other and the other editors. The enum presumably gains Ordinal and loses some older members. I still need to confirm that no remaining code refers to Number, Letter, Index, Numbers or Automatic, and that the editors render Ordinal. A test should check that both twin-editor columns report Ordinal after the categorize template configures them.